The settings/UI code wraps button callbacks in explicit delegate constructions such as new Action(...). It also declares a commit lambda on two steps: first null, then assigned. Related code elsewhere builds throwaway object arrays just to pass format arguments. This is noisy and harder to read than it needs to be. I want these call sites written in ordinary idiomatic C#, with no change in behaviour for any button, filter command or value commit.

Right now every ButtonText here gets its handler as an explicit new Action(...), around a lambda or an anonymous delegate(). That covers the Close footer, Show All and Hide All in the height filter panel, and "Clear all saved positions". The ButtonText parameter probably already takes an Action, so a plain lambda or anonymous method converts to it implicitly and the wrapper adds nothing. In the numeric field code, commit is declared as Action<int, bool> set to null and then assigned on the next line. That two-step form only matters when a lambda refers to itself. I need to check the body to make sure commit never calls commit. If it does, the one-line initializer would not compile, because a local cannot be used in its own initializer. If it doesn't, the single declaration is fine.

I prefer dropping the wrappers over switching to method groups or named handlers. The inline bodies are short and stay readable where they are. This is purely syntactic: the same delegates are built and the same calls happen. So it is enough to build the project and confirm that each button still fires its action: ToggleWindow, ShowAll/HideAll then RefreshToggles, and ClearAll then RefreshWindowPositionsCount. Beyond that, the clamp to 0–255 in commit should behave as before. The matching GetFmt cleanup in the vehicle tool relies on a params object[] signature, which I should confirm.